The software configuration of a project has no way to hold message blocks (%MSGi), the blocks that send or receive on a serial line. Projects need to keep these blocks alongside the memory bits, timers and counters. Each block also has to remember which serial line it uses, so it can be fixed when the hardware changes.

Today the program entity builds its PLC object collections in the constructor: MemoryBits, Timers and Counters, plus the memory-allocation entities. It exposes them, and NetworkWords, as ObservableCollection properties with private setters. There is nowhere to keep %MSG blocks, so other code cannot list them or change them. I am adding a MessageBlocks collection in the same way. It is created in the constructor next to Counters so it is never null, and its setter is private like the others. Callers change the contents of the collection and never swap out the collection itself.

The new PlcHelper.UpdateMessageBlocks walks project.SoftwareConfiguration.MessageBlocks and sets Port back to 1 when no second serial line remains. So the collection must always exist, even in a new project with no blocks. Loading and saving projects probably also need to fill and write this collection, and that code still needs a look. A test should check that a new entity has an empty, non-null MessageBlocks.